The report's operator field is filled by matching the request's Windows identity, `User.Identity.Name`, against `qmUser.Username`. Reports generated by a user who logged in through the application show no operator, or the request fails. The report should instead name the person who is logged into the application.

Column 14 of each report row is filled by filtering `ListUser` on `Username == User.Identity.Name` and then reading `FullName` from `FirstOrDefault()`. That takes the IIS Windows authentication identity. Users log in through the application's own session, so that identity is probably empty or not a `qmUser` name. The lookup then finds no match, and reading `FullName` off null throws. The existing comment already says that a missing user throws rather than leaving a blank cell. I will match on `UserID` against `Convert.ToInt32(Session["MagicUser"])` instead. That is the session key the app appears to use for the logged-in user. I will keep the same FirstOrDefault-then-member shape so the fail-loud behaviour stays.

One edge case: a missing session value converts to 0, which matches no user and throws, the same as before. The test harness no longer needs to fake a `GenericPrincipal`. The tests should instead seed the session user and assert that `CalledUser` or the operator column shows that user's full name.